After a successful store purchase, the stored "default" gear records whatever the purchase just made active rather than what the player had equipped beforehand. The default gear should reflect the player's loadout from before the purchase, so buying an item doesn't overwrite what the player had equipped.

In the purchase-succeeded branch, I play the purchase sound, then adjust unlock flags by group type (primary weapons and so on). One of those paths calls activeGearTimeRemaining.SetActiveGear(invItem). Only after all of that do I call SetupDefaultGear(). The comment there says it stores active gear "now that the purchase may have altered which is active", but that ordering is the bug. The snapshot should capture the gear in use before this purchase, and instead it captures the newly bought item.

The fix is to move the SetupDefaultGear() call to just after the sound plays, before any flag adjustment or SetActiveGear call, and update the comment to match. I'm moving the call rather than adding a second one so the snapshot is taken once, at the right moment. storeFocusItem.UpdateInfo still runs afterward. I still need to check what SetupDefaultGear reads, to confirm it doesn't depend on the unlock flags being set first.

A test should buy an item that becomes active and assert that the stored default equals the previously active gear. It should also cover a purchase that doesn't change the active gear, where the default should stay the same.